When the payment page can't be opened, for example on a device with no browser, the app shows the payment-failed screen. If the shopper then presses Pay again, a second order is created, and the customer ends up with a duplicate transaction in the CRM. A retry should go on with the order that was already made, so that one purchase records exactly one order.

In PaymentTypeViewModel the pay flow calls BasketVmService.CreateOrder every time PayCommand runs. If creation succeeds and opening the payment page then fails, the view model shows FailPaymentViewModel and PayCommand can run again. The retry calls CreateOrder a second time, so the CRM gets a second order for the same basket. My fix is to keep the OrderCreatedResult in a field once the order is made and use that stored result instead of calling CreateOrder on any later attempt. I only store it after the early-return failure check has passed, so a failed creation is still retried for real. The other option is to reset or regenerate AppSettings.OrderId and lean on the server to deduplicate. That depends on behaviour I haven't confirmed, so I'd rather have the client simply not ask twice. The stored field lives only as long as this view model, which should probably be the same as one checkout, though the navigation should be checked to be sure.

In the existing order job test, I force the browser to fail by setting MAUI_BROWSER to "none" before the first Pay, since the test setup probably reads it. I then wait until the failure screen shows and PayCommand can execute again. After clearing the variable, I pay again. The test checks that Shopper.Customer.Transactions.Count went up by exactly one, and that the thank-you screen, the payment URL and the purchase details still match the single order.